In BlocksGrid, the loop that fills the grid from saved spawn info stores each block's color in a variable called "random" color. The color is not random there; it is read from the spawn info. The misleading name should go, so readers do not assume colors are randomized when restoring a layout.

Inside the row and column loops, each cell takes its color and type from colorBlockSpawnInfo at colorBlockIndex. It then calls CreateAndAddColorBlockToGrid with the row, column, layer, color, type, the entry's currentMultiplier and true, and moves the index forward. The color local is named randomBlockColor, but nothing about it is random. The name was probably carried over from a random-spawn path. Anyone debugging a layout that differs from the saved one could be sent looking for a random source that does not exist here.

I am renaming the local to blockColor so it matches blockType next to it. I am only renaming, not restructuring, for example by passing the spawn info entry straight into the call. That keeps the argument order and behavior exactly the same. Only this one use needs updating. No test change is needed, since behavior is unchanged, though existing grid-restore tests should still pass.